In the navmesh test scene, pressing N is meant to give NavMeshTest an off-mesh link, but the link it builds is never a real component on any object, so it cannot do anything. The link should live on the test's own object, and N should not stack duplicate links; it should link again only once the old one is gone. The test should check this from outside, without reading private state.

Right now CreateLink builds the link with new OffMeshLink(). Unity does not support constructing components that way. The result is not attached to any GameObject, so setting startTransform and endTransform on it has no effect. The test in CallsTests hides this. It pulls the private "link" field out by reflection through the Private helper and only asserts that N puts a different object in that field whose endTransform is LinkEnd. That checks a field reassignment, not a working link. I'll create the link with gameObject.AddComponent<OffMeshLink>() instead. Once it is a real component, pressing N every time would pile up several OffMeshLinks on the object. So N should relink only when the link is gone, as the updated description of the test scripts in Scenes says. The guard in NavMeshTest's key handling still needs a look so that it matches that description.

The test can then use test.GetComponent<OffMeshLink>() and drop the reflection helper and the System.Reflection import. It should pin down three things. First, the first link's endTransform is LinkEnd. Second, pressing N while a link exists leaves the very same component in place. Third, after Object.Destroy, pressing N gives a new component whose startTransform is LinkStart. Destroy is deferred until the frame ends, so the test needs a short wait before pressing N again.